When the app starts with Russian as its UI language, the alert popup's body text does not end up with the Russian font and the narrower Russian word-wrap width. Russian alerts should look right from the first launch, not only after a language switch.

Right now the scene setup reaches into the loaded "AlertView" and "AlertViewMobile" prefabs afterwards and sets the body text's formatting, a wordWrapWidth of 768 and a PrefabFontSwitcher. That happens separately from where the AlertView itself is built. So the body's setup probably depends on load order. FontSwitcher.Start uses Resources.FindObjectsOfTypeAll, which only sees prefabs that are already loaded, even though its comment claims otherwise. If the late setup runs after the font pass, it may overwrite the Russian wrap with 768, or the switcher may never see the body at all. I'd rather not patch this through load order. I'll set formatting, the 768 default and PrefabFontSwitcher where AlertView builds its text, so every alert body carries them from creation. Then I'll drop the after-the-fact block and correct the FontSwitcher comment.

The test has to start the app fresh in ru-RU. So TestScene needs a reusable NewScene that the constructor also calls. The test builds the scene, shows an alert, and asserts the body uses FontSwitcher.Instance.ruWhite with a wordWrapWidth of 640. It must restore CurrentUICulture in a finally block.